The PNG filter selector takes its image description as a `PaletteOptions`, a palette-oriented name that does not describe what the type carries. Code that needs PNG image properties such as dimensions or bit depth reads poorly. The wanted outcome is that the selector and its collaborators accept image metadata under an honest PNG image-info name, so the encoder pipeline is easier to follow.

`PngFilterSelector` stores the object it is given in a readonly `imgInfo` field and takes a `FilterType`. Per its doc comment, a negative filter type chooses the starting filter by heuristic, and that heuristic reads properties of this object. The object is typed `PaletteOptions`, yet the same type is passed to `InterlaceReader`, `BlockTable`, the record constructors, and `FileHelper.CreateWriter`. That makes it the shared PNG image description, not a palette setting, so the name misleads anyone reading the filter code.

I am retyping both the constructor parameter and the field to `PngImageInfo`. Adding an adapter or a second type would leave two names for one concept, so I prefer the plain rename. Every other place that takes this type has to be renamed in step: the record hierarchy, `ColorPalette.BuildPalette`, the interlace reader, the block table, and the file helper's writer factory. Probably more files use it too and still need a look. Behaviour should not change, so existing filter-selection tests should pass unmodified. A test that pins down the heuristic starting filter for a given image info would still be worth keeping.